The person-matching import in the ImportData action misbehaves. If no YNIDS are passed, the request fails instead of doing nothing. A person whose A00 is found more than once is not handled as a match at all. In overwrite mode, a person with several matching records ends up with only the last inserted row, because each earlier one is deleted again. Imports should tolerate empty input, treat duplicates as matches, and keep every inserted record.

Today `idsArry` starts as null and is filled only when `getids` is not empty. With no YNIDS the array stays null, and later code that reads `idsArry` probably throws. I want it to start as an empty string array so that path simply does no work. The match test `CheckA00(...) == 1` also treats any count above one as "no match". That sends existing persons with duplicate A00 rows down the wrong branch. Changing it to `>= 1` treats any existing record as a match.

The overwrite branch sits inside the loop over `dt.Rows`. For every `k` it appends a delete of all BZ_YN_a01 rows with that a00, then an insert. Because the statements run in order, each delete wipes the inserts from earlier iterations, and only the last row survives. The delete should run once per person, before the inserts. The smallest fix is to emit it only when `k == 0`. Moving the delete out of the loop would also work, but that loop may run for branches that don't overwrite, so gating on `k` keeps the change local.

Finally, `DataSource.ExecuteNonQuery(strsql)` runs even when nothing was appended. Executing an empty command text probably errors, so I'll only execute when `strsql` is non-empty. Tests should cover these cases: empty YNIDS completes and `result` is still put into the context; a duplicated A00 takes the match path; overwrite with several `dt` rows yields exactly one delete followed by all the inserts.